On Linux, every VXP configuration resolves to the main settings file name instead of its own per-XP file. The settings watcher also fires when any other JSON file in that folder is touched, or when a file is merely read. Each XP should get its own configuration file, and change notifications should come only from real writes to the settings file.

On Linux, GetVxpConfiguration ignores XPNr and returns "WinControllerSetting.json", so every XP shares the main settings file. It should return the XP number as two digits followed by "_VxpConfiguration.json". That gives "03_VxpConfiguration.json" for XP 3, and the settings test should expect that. The second problem is in the FileSystemWatcher. Its filter is "*.json", so writing a sibling VXP file raises OnSettingsFileChanged. Its NotifyFilter includes LastAccess, so simply reading a file can raise it too.

I'll narrow the filter to System.IO.Path.GetFileName(path). I'd rather do that than filter by name inside OnChanged, because the event then never fires for other files. I'll drop LastAccess and keep LastWrite, FileName and DirectoryName, so renames still count. The test should write a sibling "03_VxpConfiguration.json", wait several seconds and see no event. It should then append to the real settings file and see the event fire.